After playing a round with the double ship (ship 1) and then switching to another ship, power-up times are still doubled. Ship perks from an earlier round carry over. After a power-up ends, its timer state is also not reset. The power-up blast can also fail when an obstacle it targets has been destroyed in the meantime. Each round should behave only according to the ship currently selected.

The shipWithShield, shipWithDouble and fourthShip flags in ShipController are static, so they keep their values across enables. In the current enable logic, only the final else branch clears shipWithShield and shipWithDouble. Ship 5 sets the shield but leaves any earlier double alone. Ship 1 sets double but leaves any earlier shield. Ships 3 and 4 touch neither. So picking ship 1, going home and picking ship 3 keeps doubling power-ups. I could reset all three flags once before the branch. Instead I'll have each branch state every flag explicitly. That keeps the existing shape and comment style, and each branch stays readable as a complete description of its ship.

At the end of the power-up routine, ignoreTimeScale is set to true before the fill image is hidden. That looks inverted, so I'll set it back to false when the power-up finishes. It probably interacts with ship 4's doubled Time.timeScale, which still needs a look. In the loop that turns obstacles into coins, an obstacle can be destroyed while the coroutine waits. Unity then reports it as null and GetComponent throws, so I'll skip null entries. A test should pick ship 1, catch a power-up, go home, pick ship 3, and assert that the pud state is false the second time.